When an account set is backed up (备份) and then restored (恢复) into a new account set, stock quantities that are not exact decimals, such as a third arising from a line in a coarser unit, do not come back with all their digits. Restored quantities should match the originals exactly. Otherwise a restored set's inventory drifts from the source, and totals and costs computed from it no longer agree.

The test covers a full round trip. It connects to the account set and saves an inventory row whose qty is 1.0/3. It then signs in and drives the backupfile.rails and restore.rails actions, restoring into a copy numbered from the original plus "q". Finally it reads qty back from the copy and expects 1.0/3 exactly. Probably the backup or restore path writes numeric values as text with a limited number of digits, or passes them through a narrower numeric type, so a double like a third loses its last digits. I still need to look at how the backup file is produced and read back in the service behind these actions. The likely fix is to serialise doubles round-trippably, or to copy values in their binary form, rather than rounding to a display precision at a call site.

The test should pin the exact double, compared with Assert.Equal and not a tolerance, because that is the point of the fix. It has to clean up whatever happens: delete the .bak backup, delete the copy account set, and reconnect to the original set so the other tests in the class are not affected. The save must also report no "error" in its extended properties, so that a failed save is not mistaken for a precision loss in restore.